In the console driver, the `press PATH METHOD [ARG]` command currently crashes with an unhandled exception when the method name is mistyped or the target has no script, or it fails silently. It should behave like other bad input: print the usage line and carry on with the next command. Pressing a real method on a button that is covered by something else should stay a quiet no-op, the way a blocked click is in the game.

Today the loop dispatches on `words[0]` and sends everything it doesn't recognise to the final else, which prints the usage hint and skips to the next line. `press` is treated as recognised as soon as a target and a method word exist. `Press` then returns early if `Engine.Hit(go)` is false. Otherwise it takes the first `MonoBehaviour`, and `First` throws when no method matches the name and arity. If the object has no `MonoBehaviour`, `script` is null and `script.GetType()` throws. A typo in the method name therefore ends the whole session instead of giving the usage line.

My plan is for `Press` to return a bool, and for the loop to track a `known` flag. Each branch starts as known, `press` takes its value from `Press`, and the old else sets it false. One `if (!known)` block then prints the usage and continues. I prefer this to nesting another usage print inside the press branch because it keeps one place for the hint. Inside `Press` I'll use `script?.` and `FirstOrDefault`, so a missing script or method just yields null. The hit test moves after the lookup so that a blocked button with a valid method still counts as known and simply does nothing. A short comment will state that rule.

Tests should cover four cases. A wrong method name prints the usage and keeps reading. An object without a script behaves the same way. A valid method on an occluded object prints no usage and does not invoke the method. A valid unblocked press still invokes the method with the converted argument.